The Unite client installer wizard gives no way to configure settings for the applications the user chooses to install. After the user selects applications, the wizard goes straight to the summary. We want a page right after application selection where the user can review and adjust the selected applications' settings before the install starts. The page should behave like the other wizard pages: disabled until the user reaches it, and able to block moving forward while its input is incomplete.

Right now this view model builds a fixed set of page view models: information, server settings, select applications, summary, progress and finish. Each one is constructed with the model and the main view model. They are gathered into a PageViewModel array so that every CanProceedChanged event leads the commands to re-evaluate whether they can run. The views are then listed in wizard order. The first page, InformationView, starts enabled. The rest start with IsEnabled and IsHitTestVisible set to false. Nothing in that ordering lets the user edit per-application configuration. Choosing applications leads directly to the summary.

I plan to add an applications settings view model as a readonly field, built the same way as its siblings with (model, this). Its view goes into the page list between SelectApplicationsView and SummaryView, so it naturally follows the choice it depends on. The new view model must also go into the PageViewModel array. If it were left out, a change in its CanProceed would never refresh the navigation commands, and the Next button could stay stuck or stay wrongly enabled. I will match the other non-initial pages and start the view disabled and not hit-test visible. Navigation will probably enable it the same way it does the others, but that logic still needs a look to confirm it is index-based and needs no other change.

The view model class and its view are new types in other files. They need the usual PageViewModel contract, and the view needs a ViewModel property like the existing views. A test should check three things. The page sits after application selection and before the summary. Toggling its CanProceed updates the next command's CanExecute. Back and next navigation still reach every page in order.